The quad-mesh building code in the sprite renderer is hard to read and easy to break. Its two offset variables have swapped names: the one called "trioffset" is really the vertex offset, the one called "uvoffset" is the index offset, and a comment has to explain this. A third variable already holds the same vertex offset. The sprite lookups also carry casts to Sprite that look unnecessary. I want this code cleaned up so the names match what they index. The meshes it produces, and the sprite lookups, must behave exactly as they do now.

For each quad i, the mesh loop computes three offsets. vertoffset and trioffset are both i*4, and uvoffset is i*6. The uvs use vertoffset. The triangles array is written at uvoffset with values of the form k plus trioffset, and the verts are written at trioffset. So the results are correct: six indices per quad, each pointing at that quad's four vertices. But "trioffset" means vertex offset and "uvoffset" means triangle-index offset, and nothing uses "uvoffset" for uvs. The comment that admits the swap is a sign the names should change instead.

I plan to drop the duplicate and let vertoffset (i*4) be the only vertex offset, used for uvs, verts and the values stored in triangles. trioffset becomes i*6 and is the position in the triangles array. Swapping the two names in place would also work, but it would keep two variables with the same i*4 value. Having one name per meaning is clearer, and it lets the comment shrink to a plain statement that each quad has four vertices and six indices. The arithmetic does not change: every array slot gets the same value it gets today.

The `as Sprite` casts in GetSprite and getTextureBounds look redundant. getTextureBounds assigns the result of GetSprite to a Sprite, which suggests GetSprite returns Sprite. spriteDict is probably typed to hold Sprite values. I still need to confirm its declaration before removing the cast. If it held object, dropping the cast would not compile, so that mistake would show up at build time rather than as a silent change. The null check in getTextureBounds stays as it is.

The risk is a mix-up during the rename, for example writing verts at trioffset, which is now i*6. With a single quad that goes unnoticed because i is 0 and all offsets are 0. A test should build a mesh from at least two or three sprites with distinct transforms. It should check that the triangles array is 0,1,2,0,2,3 then 4,5,6,4,6,7 and so on, that each quad's four vertices sit at 4i through 4i+3 with the expected transformed positions, and that the uvs line up with those vertices. Comparing against output captured before the cleanup would also confirm nothing changed.